The export coordinator's eligibility checks for manual and continuous exports no longer match how the store's local export eligibility inspection is called. Continuous exports should respect saved destination holds, while a manual export with no explicit document list should still take the current ready set.

Right now, when a caller passes no document ids, the coordinator asks `_store.InspectLocalExportEligibility` for the ready set. For a manual trigger it passes `manualReview: true`, and for a continuous trigger it passes `enforceQueuePolicy: true`. Those named arguments probably no longer line up with the store method's current parameters, which appear to take a third positional value plus an `applySavedDestinationHolds` option. I still need to check that signature to confirm the third parameter takes null as "no restriction". The distinction I care about is this: continuous export runs automatically, so it must not push documents a saved destination is holding back. Manual export is an explicit user action over whatever is currently ready, so it should leave that option at its default.

So I pass null in the third position for both calls and set `applySavedDestinationHolds: true` only on the continuous path. Everything after each call stays as it is. Manual export still uses `EligibleDocumentIds` and `Blockers` and returns early on an empty set. Continuous export still exports only when the count is above zero. Tests should check two things. A continuous run with a document under a saved destination hold must leave that document out. A manual run with no requested ids must still include it.